The list element's HTML, CSS and PDF rendering paths no longer compile alongside related changes elsewhere in the project. The name HttpWriter is ambiguous between System.Web and Dralenex.System, and the child results no longer fit the list's Items. The list should build and render as before, with each child running once, before the list is written, in all three output formats.

Each of the three branches sets up the writer and scope values, then assigns the result of ExecuteChildren<ListElementProperties>(template, context) straight to list.Items and calls the matching ListWriter.WriteList. The comment says children run only after the writer and links are set up. ExecuteChildren probably now returns a lazy sequence rather than a list, so the assignment no longer type-checks. Changing Items to IEnumerable would be the other obvious route, but a lazy sequence would defer running the children into WriteList, and possibly repeat them if the writer enumerates Items more than once. Materializing with ToList, which needs System.Linq, keeps the result a concrete list and keeps the children running once, at the point the comment promises. Both System.Web and Dralenex.System are imported, and two of the related files resolve the same clash with an alias, so I add a HttpWriter alias pointing at Dralenex.System.

I apply the same fix to all three branches so HTML, CSS and PDF stay consistent. A test should check that a template with several child items yields Items in template order for each format, and that each child's script runs exactly once per request.